Every class in the passive tree draws with the same shared art: one portrait ring, one start mark and one set of node frames for each size and state. Nest sockets have no frame art of their own either. We want a class to be able to ship its own frame set (node frames, portrait ring, start mark) and nest sockets to show dedicated locked and allocated frames. Any class or piece with no custom art must keep looking exactly as it does now. Creating UI images should also need less boilerplate when the sprite or colour is just the default.

Today the node frame comes from `NodeFrame(size, state)`. It masks the size to 4 bits and indexes fixed 16-row tables. The portrait ring and start mark are the single shared `Frame` and `StartMark` sprites. `MasteryNotableFrame` treats any state other than 2 as locked, and I will keep that convention for everything new: 2 means allocated, every other value means locked. Nothing in this path can take a class identity, so per-class art is impossible without new entry points.

One option is to widen the index tables with a column per class. That ties the table shape to the list of classes and makes every new class a code change. I would rather address art by name. A class's frame set is a string prefix, and each sprite is the embedded resource "PassiveTree." plus the set, then a part name, then ".png". For node frames the part is `FrameKind(size)` followed by "-allocated" or "-locked". The portrait ring and start mark use fixed part names. Nest sockets live under "PassiveTree.paintedframe.nest-socket-…". Adding a class then only means adding images.

Loading goes through `LoadSprite` and is cached in the string-keyed `frames` dictionary. A resource that doesn't exist leaves a null entry. Because the check is `TryGetValue` and not a null check, the missing case is stored too, and a lookup that fails once is not retried on every redraw.

When the set is null or empty, each helper returns the shared sprite straight away. When the set is named but a piece is missing, the null-coalesce falls back to `NodeFrame(size, state)`, `Frame` or `StartMark`. A class can therefore supply only some of its art. The nest socket helper is the exception: it has nothing sensible to fall back to, so it returns null and the caller decides. Its doc comment says so.

Smaller conveniences go in at the same time. `NodeFrame` gets `state = 0` as a default so callers that only want the locked look can leave it out. `UiKit.Image` takes an optional sprite and a nullable colour that defaults to white, which matches how most new call sites construct images. Explicit arguments still behave as before. The `preserveAspect = sp != White` rule for Simple images is unchanged, so a null sprite now gets preserveAspect true, which should be harmless. I also expose a readable strip loader that forwards to `LoadStrip`. The new recolouring code repaints textures but reads their pixels through a render texture, so it does not need them readable, and `LoadImage` keeps them readable. The callers that pick a frame set per class are elsewhere, and I still need to check that each one passes the right set name and handles a null nest frame.

Tests should pin several things. An empty or null set returns exactly the shared sprites. A set with missing resources falls back per piece, and the cached null is not reloaded on the next call. States 0 and 1 both resolve to locked art and 2 to allocated. `Image` created without a colour comes out white and with raycasts off. Existing `NodeFrame` calls with an explicit state must return the same sprites as before.